When the currency or icon path of the currency icon control changes quickly, an earlier image fetch that finishes late can overwrite the newer one, so the control shows the wrong icon. The icon should always reflect the most recently set value.

LoadCurrency is an async void method. It awaits Services.ImageFetcher.FetchImage for either the currency icon path or _iconPath, then calls RemoveAllChildren and adds the fetched sprite. If the currency is set twice in a row, two loads run at once. Nothing makes them finish in order, so whichever await completes last wins, and that may be the stale one. Cancelling the fetch would need support from the fetcher's API, and that still needs a look. A simpler fix stays within this control. Each call takes a fresh version number from an incrementing counter. After each await, the load bails out if a newer load has started since.

Both the currency branch and the icon path branch need the check, right after their await and before any children are touched. The counter goes up even when both values are empty, so a clear also makes older pending loads obsolete. Since this is UI code, the continuations probably resume on the same thread, so a plain int should be enough, but that is worth confirming. A test should start a slow load and then a fast one, and check that only the second image ends up as the child.